Two static conversion helpers on LengthValue are misnamed. The one described as treating a value as a count of pixels at a given dpi and returning that length in a target unit is called ConvertToInches. The one that turns a length in a source unit into pixels is called ConvertFromInches. Neither deals in inches specifically, so callers are easily misled about which direction they convert. Please give them names that say what they do: one converts from pixels, the other converts to pixels. Behaviour must not change. Redundant IFormatProvider casts around CultureInfo.InvariantCulture can be tidied while this area is being touched.

The doc comments already state the intent. The method now named ConvertToInches takes a value, a dpi and a toUnit. It treats the value as pixels and returns the length in toUnit, and its comment gives the example that 96 at 96 dpi gives 300 in Doc. ConvertFromInches takes a value, a fromUnit and a dpi, and produces pixels, for example 72 points at 96 dpi giving 96. Inches are at most an intermediate step. The names describe the wrong quantity, so a reader can easily call the wrong one. I am renaming them ConvertFromPixels and ConvertToPixels. The parameter order already fits those names, with dpi and toUnit on the output side for the first and fromUnit and dpi for the second.

I am keeping the bodies exactly as they are, including the early return that passes positive and negative infinity through unchanged. The other option is to keep the old names and only fix the comments, but that leaves call sites reading backwards, so I prefer the rename. Every caller elsewhere in the project still needs to be updated. I will search for both old names, because the compiler only catches a leftover reference if nothing else by that name exists.

The two (IFormatProvider) casts, in ToString and in the float.TryParse call in the parser, add nothing, because CultureInfo already is an IFormatProvider. The overloads they resolve to stay the same. Tests should check that ConvertFromPixels(96, 96, Doc) returns 300, that ConvertToPixels(72, Point, 96) returns 96, and that infinities pass through both methods. Parsing and ToString should still use a dot as the decimal separator whatever the current culture is.